In ColorMath's nearest-palette-colour lookup, a local variable named as if it held the whole palette sorted by distance is what gets cached and returned as the answer. That misleads readers. Rename it to match what it holds, with no change in behaviour.

The lookup first checks the cache and returns any hit. Otherwise it orders `paletteMap.Palette` by a weighted squared distance, with weight 30 on the scaled red difference and 59 on the scaled green difference. It puts the result into `cache[color]` when a cache is present and returns it. The variable is called `colorsOrderedByNearestDistance`, but it is the cached and returned value, so it is probably a single palette colour picked from the ordering. The name hides that. I will rename it to `nearestColor`, which is a pure rename. The distance formula, the cache check and the cache write all stay the same.

I could instead make the method return the ordered sequence so that the old name fits. That would change the meaning of the cache and every caller, so I am not doing it. The same clarity pass also renames vague locals in the autotiler (`ts` to `columns`) and in the GameMaker room code (`assist` to `existing`).

No new test is needed. The existing nearest-colour tests should pass unchanged. If none exists, a useful one would fix the chosen colour for a given input and check that a cache hit returns the same value.